On the princess equip status panel, switching from a dress that has a dress skill to a lower-rank dress that has none leaves the old dress's skill on screen. Its icon, skill name and required kick count still show, so the panel wrongly suggests the new dress has that skill. This happens in both places where the panel is filled from item info. When the shown dress has no skill, the skill area should appear empty. When a dress with a skill is shown again, the skill should display as usual.

The panel fills its skill area only inside the branch where the dress has a skill. There it sets the icon through SetPrincessSkillIconImage, writes SkillName, and builds NeedKickCountLabel from text 4000260, replacing "%d" with the count from GetPrincessSkillNeedKickCount. There is no branch for the other case. The component is reused, so when a lower-rank dress follows a ranked one, the icon, name and count from the earlier dress stay on screen. The panel has two fill paths, one reading info.itemLevel and one reading info.item_level, and both have this gap.

I'll add an else branch to each path. It disables SkillIconImage and sets SkillName and NeedKickCountLabel to empty strings, keeping the same null guards the existing code uses. Because the icon is now turned off, the skill branch has to turn it back on before setting the sprite. Otherwise the next dress with a skill would show its name and count but no icon. I'd rather clear the three widgets one by one than hide a parent object, since these fields are the only handles the code has and the layout above them is not known here. The ranking princess data view has the same pattern, so it gets the same fix.

Tests should cover three transitions in both paths: skill to no-skill, where the icon is disabled and both labels are empty; no-skill back to skill, where the icon is re-enabled with the correct sprite and the count text is filled; and a panel where any of the three fields is unassigned, which must not throw.